The IAP tests share state between runs. Every test instance points the persistent data path at one fixed folder under the temp directory and never removes it, so saved player data from one test or an earlier run can bleed into the next. Nothing tears the engine down after a test either. The suite also still exercises the older purchase-info path with its card/offer lookup and special offers, alongside the newer override-card path. I want each test to start from a clean, private data folder and leave nothing behind, and the suite to cover only the current purchase-info behaviour.

Right now the IAPTests constructor resets the engine and sets the persistent data path to a folder named "iap-tests" under the system temp path. It then creates a GameObject with a BootupScene, runs the engine for three frames, and resolves both GameSettingsManager and SpecialOffersManager from the container. That folder name is the same for every test and every run, and nothing deletes it. Whatever the bootup writes there, probably the player state among it, is still on disk when the next test boots. A test can then pass or fail depending on what ran before it, which is the opposite of what a unit test should do.

The fix I want is a data path unique to each test instance: a GUID appended to the folder name, held in a readonly field. xUnit builds a fresh class instance per test, so every test gets its own folder. To clean up, I make the class implement System.IDisposable. xUnit calls Dispose after each test, and there I reset the engine again and delete the folder recursively. Resetting in Dispose as well as in the constructor means a test's objects are gone before the folder is removed. I could instead leave the fixed path and wipe it at construction time, but that still leaves residue after the last test and breaks if tests ever run in parallel. A per-instance folder avoids both problems.

I also keep the BootupScene that the constructor creates in a field. The override-card purchase test currently switches the active scene back with Object.FindObjectOfType<BootupScene>(), which searches the whole scene graph and only works if exactly the right instance is found. Assigning the stored reference says exactly which scene is meant and doesn't depend on lookup order.

The tests built on IAPPurcaseInfo (the Link helper, the first-card, active-offer and neither-matches cases, and the receipt comparison that checks it against IAPPurchaseInfo.Create) go away. With them go the SpecialOffersManager field, its resolution, and the SpecialOffers using. I'm fairly sure this suite should track only the current path, IAPPurchaseInfo.Create with an override gem card, and those tests stay as they are. Whether anything else in the project still uses the older type needs a separate look. Dropping the receipt test also drops the checks on iOS and Android receipt parsing for the new type. That is worth noting, though AndroidReceipt stays declared for the remaining tests that may use it.

The override-card test reads ControllerSettings.MenuManager.GemsOfferUpgradeCardList from the game scene. That depends on the bootup now building the menu itself, closed and injected, with its card list, since MenuManager no longer creates the list in Awake. Because the menu starts closed, UpgradeCardList.FindActive has to check activeSelf rather than activeInHierarchy. Otherwise a card that is shown in the list would be skipped just because its parent menu is inactive. Those pieces ship together with this test change.

For edge cases: Directory.Delete with recursive true handles nested save files, but it throws if the folder was never created. The bootup running three frames probably writes state, and that still needs a check. If it turns out not to, the delete should be guarded. The tests that remain should pin down that the price comes from the product and that Create returns null without a card. After the purchase, the override test should still find its offer card through FindActive while the menu is closed.